Every call to run the marking engine attaches the mark-debug handlers to the status monitor again. After a few runs, each layer, session-status, phase or output change is written to the mark monitor and the point trace once per earlier run, so the trace fills with duplicates.

The session dump writer also leaks in two places: when preparing the dump fails, and after a dump-only run finishes. In both cases the file handle stays open.

The wanted result is that each monitor event is traced exactly once per change, however many runs there are. The dump file should also be released when a dump-only run ends and when dump preparation fails.

In `RunMarkingEngineAsync`, inside the block that calls `V3MarkMonitor.Begin`, I subscribe four lambdas to `_statusMonitor`: `LayerInfoUpdated`, `SessionStatusUpdated`, `PhaseUpdated` and `OutputOnChanged`. Nothing ever unsubscribes them, so every run stacks another set on the same monitor. That is why the phase and output trace entries come out duplicated, growing by one per run. The fix is to subscribe only once per monitor instance.

Unsubscribing would need the delegates kept in fields, because the lambdas are anonymous. Instead I keep a field, `_markMonitorHookedTo`, that holds the monitor instance the handlers are already on. Before subscribing I compare it to `_statusMonitor` with `ReferenceEquals`. If `_statusMonitor` is later replaced, probably on reconnect, the new instance gets hooked on its next run. The old instance keeps its handlers, which only matters if something else still raises events on it; I assume it is discarded, but that needs a look. The handlers reach the static `V3MarkMonitor` and `_pointTrace`, so a single subscription per instance still feeds every later run.

For the dump writer, the catch around the header write only set `dumpSessionWriter = null`, which dropped an open stream. I dispose it first, inside its own try/catch, so a dispose failure cannot hide the original failure path. In the dump-only branch, the run reports full progress and sets `success = true` without ever closing the writer. I dispose it there before returning, again guarded and null-conditional. I still need to check how the hardware-session path closes the writer, so that I don't dispose twice or miss a path.

Tests should run the engine several times against one monitor and assert that a single phase change, and a single `OutputOnChanged`, each produce exactly one trace entry. A second test swaps the monitor instance and checks that the handlers are attached to the new one. For the dump side, a test should check that after a dump-only run the dump file can be opened for exclusive write, and that a forced failure during dump preparation also leaves the file unlocked.